A flight debrief can't yet be presented as one ready-made tile. Whoever shows it has to assemble the header, scored findings and per-rule tallies themselves, and risks getting the rule severities and texts wrong. The debrief should produce a complete view under a given rule set. That view should include per-rule counts of the counted findings, ordered by severity and then by frequency, plus the score and totals.</reasoning_effort>

FlightDebrief already holds Items, StruckSeqs, the flight header (FlightId, Callsign, Type, Departure, Destination, StartedUtc, EndedUtc) and a SeverityRank helper. DebriefScoring.Score turns items plus struck seqs into critical/major/minor counts, a score, scored items and phases. Nothing combines these into the shape a tile needs, so I'm adding a View(RtfRules) method that returns one DebriefView. I take rules as a parameter rather than a global so the caller's active rule set decides each rule's severity and text. I snapshot Items and StruckSeqs once so the score and the kind counts come from the same data.

The rule counts come only from items with Counted set. Rule ids are grouped case-insensitively, and each group's severity is looked up via rules.SeverityOf. The text falls back to an empty string when rules.Get returns null. Ordering is severity rank descending, then count descending, then id ordinal, so the output is deterministic. Per-kind totals cover grade, watchdog, clearance and emergency. Phases become null when empty, and the finished flag follows EndedUtc. Tests should pin down the ordering and tie-breaks, the mixed-case merge, unknown rules getting empty text, struck items being excluded from the counts, and null phases.